On the TV build, the start screen can be driven with keys or a gamepad, but only among the gallery plates. The settings button next to them cannot be reached, so a player without a mouse or touch has no way to open settings. Moving down from the first plate should land on the settings button, moving back up should return to the plates, and Submit should still open the selected plate.

Right now GalleryMenu puts an InputMTMenu on the scroll view only. Its selection starts at the first plate, Horizontal and Vertical move it among the plates, and Submit taps the selected plate through the emulated mouse. The settings button sits outside that hierarchy and has no menu button of its own, so the menu cannot select it. Rather than build a second menu or move the button under the scroll view, I'll pass the settings object into GalleryMenu. I'll give it an InputMTButton and register its transform in the menu's ExtraHierarchies, so one menu handles plates and settings together with the same reset and mouse-emulation behaviour. The caller that builds the start screen has to pass settings.gameObject.

The existing UI test moves right once and submits. I'll extend it to pin down the new navigation. From the first plate, Vertical −1 should select the object named "Settings". Vertical +1 should go back up, Horizontal +1 should then select Plate_LOSHADKA, and Submit should turn on dance mode. Moves are throttled at least 0.05 s apart, so the helper holds the axis for one frame, releases it, and runs three frames before the next move. I'll check the selection after the down move and after the right move rather than only at the end.